Several spots carry casts that add nothing. One is in AreDefaultValuesEqual, where GetAllValues results are cast to List<object>, and a comment warns that the cast may throw InvalidCastException. The comparison should read plainly, with no misleading cast or warning, and behave exactly as it does now.

AreDefaultValuesEqual takes the result of GetAllValues on each side and casts it to List<object>. A comment says the cast throws InvalidCastException for any other runtime type. It then treats a null DefaultValues, an empty value list and a list whose first entry is null as "no value", so any two of these compare equal. If GetAllValues already returns a type assignable to List<object>, which I still need to confirm, the cast does no work. The comment then describes a failure that cannot happen. I'll drop both casts and the comment and assign the results directly. That is cleaner than keeping the cast "just in case". If the declared type ever changes, a compile error is better than a runtime exception.

The null-propagating ternaries and the sourceIsNull and compareIsNull checks stay as they are. This is the same redundant-cast cleanup I'm doing elsewhere: the WinXContent cast in the copy code, the Guid? cast on contentItem.UID, and textContent as string. Each of those also needs its declared type checked before the cast goes. Tests should pin down the current equality rules: null against empty, empty against a leading null, and a non-null value against any of these.